The engine's source still imports the Oracle compare libraries and the shared GarvoRia types under the ZalriLio namespaces. The packages it builds against now expose them under RedGate. The build needs to resolve these imports again, so the engine compiles and the new tests and example host can use it.

This file opens with using directives, seven of which point at ZalriLio namespaces. They cover the Oracle compare data sources, the schema compare object model and its filters, and the GarvoRia options, error and file-system types. The new test host and the command-line example both import the GarvoRia areas as RedGate.GarvoRia.*, and the populator call in SchemaCompareOracle names a RedGate.Oracle.* type, so the libraries are probably published under RedGate now. If so, the ZalriLio names will not resolve. The fix is a straight rename of each namespace root with no change to the member paths. I'd rather do that than add aliases or global usings, because the rest of the code already spells out RedGate names, and a mix of both would be confusing.

Other files probably need the same sweep. The populator call in SchemaCompareOracle also changes its signature to take a FilteringDataSource, and that type needs the RedGate namespace as well. A build after the rename pins this down. The tests that go through Host, covering RunScript, ModelLive and Compare, are meant to show that the engine links and runs end to end.